In SUPERHOTFloppy, the component added onto DiskItself is held in a local named FloppyM. That name doesn't say what the variable is, and it reads like a field or type. Rename it so it is clear it is the floppy component on the disk object, with no change in behaviour.

Right now the code adds a SUPERHOTFloppy component to DiskItself.gameObject and keeps it in a local called FloppyM. It then copies the RespawnScript onto that component and calls Setup on it, and also copies ResetProgressDisc and Executables. The capitalised, abbreviated name hides that this is a second instance living on the disk, not this one. That matters in a spot where mixing up the two instances is easy. A name like diskFloppy makes it plain whose fields are being set. I'm doing the same kind of cleanup in other scripts, for example label in DebugTextBillboard and parentBody and restoredBody in GunPickup.

This is a rename only. The order of AddComponent, the null check on RespawnScript, the Setup call and the field copies all stay exactly as they are. That includes the caveat in the comment that Awake on the new component runs before the fields are copied if the object is active. The variable is local to this block, so nothing outside it needs updating. A test only needs to confirm that the project still compiles and that the disk's component receives the same values as before.